On the car-publishing page, submitting the form crashes the page with an unhandled error if any of the mileage, time-limit, overtime fee, over-mileage fee, daily price or monthly price fields holds something that is not a whole number, or is left empty. Submitting after the login session has expired also fails badly instead of sending the user back to log in. The page should show a clear message asking for valid numbers, send a timed-out user to the login page, and never throw a server error in either case.

Today btnSub_Click checks whether the zijia or daijia radio is selected. Then, in the else branch, it calls int.Parse directly on txtdaylicheng, txtshixian, txtchaoshi, txtchaolicheng, txtday and txtmonth and assigns the results to the matching properties of cars. A blank field, a decimal like "12.5", or any stray text throws FormatException, and that surfaces as an error page. The handler also sets cars.Selrolio from Loginzlgs, which probably comes from Session["LoginZlinUser"]. If the session has expired, that value is missing and the save cannot succeed.

I'll put the checks at the very top of the handler. If Session["LoginZlinUser"] is null, I write the same alert-and-redirect script the site uses elsewhere, pointing at reg.aspx, and return. After that I parse all six fields with int.TryParse into locals. If any of them fails, I show a "please enter valid numbers" alert and return. This alert deliberately has no redirect, so the user's other input stays on the form. The later assignments then use the parsed locals, so nothing is parsed twice. I considered adding validator controls to the markup, but keeping the checks in code-behind means the server enforces them whatever the client does. It also touches only this file. Because the number check runs before the driving-type check, an empty form now gets the number message first.

The ddlChexing.SelectedValue parse stays as it is, because a dropdown value comes from the page. A test should cover four cases: a null session redirects, each non-numeric or empty field gives the alert without saving, valid input still saves, and the missing-driving-type message still appears once the numbers are valid.